The generic array wrapper that lets Python code work with arrays of IMAP namespace objects refers to its element type through an alias with an unclear, hashed-looking name (G_t_cbb7ffbf__c_7bc17e3). Every cast, comparer and type check in the file uses it. Anyone reviewing or debugging the interop layer has to look back at the using directive to learn what type is involved. We want the file to read in terms of the type it actually wraps. Behaviour must stay exactly the same. Sibling wrappers, such as the one for IMAP quotas, need the same readability cleanup.

This file holds the static entry points the Python side calls for an array of Aspose.Email.Clients.Imap.ImapNamespace. They cover length, containment, bounds-checked and unchecked get and set, slice assignment through MpSetItems, reverse, sort (with a shared descending comparer, mHiToLoSort), index-of, count, and the type tests and conversions at the bottom. Each list operation turns listPtr into a GCHandle, casts Target to the element array, and works on it. The element type appears only through a file-level alias, G_t_cbb7ffbf__c_7bc17e3, and it shows up in about two dozen places.

Nothing is functionally wrong. The problem is that the alias name says nothing about the type. A reader of MpContains or the EqualityComparer calls cannot tell what is compared without scrolling up to the using directive. Across many near-identical wrapper files, the names also make it hard to tell one file from another at a glance.

I have two ways to fix it. One is to drop the alias and write the fully qualified Aspose.Email.Clients.Imap.ImapNamespace everywhere, which is the style one of the quota wrappers already uses. The other is to keep the alias and give it the type's own simple name, ImapNamespace. I'm taking the second. It keeps every line short, and it means the using directive is the only line that names the namespace. An alias whose name matches its target's simple name is legal in C#. It resolves to the same type, so generic instantiations like ReverseComparer<ImapNamespace> and Comparer<ImapNamespace>.Default stay identical. The rename is purely lexical: every cast, as/is test, typeof, IEnumerable/IEnumerator declaration and the static comparer field change together, and no logic changes.

The main edge case is a name clash. If another type called ImapNamespace became visible inside Aspose.WrpGen.Generic, for example a type declared in that namespace, it would take precedence over the using alias and the file could fail to compile or, worse, resolve differently. I should probably check that no such type exists there. Any inconsistent half-rename would be caught by the compiler. The behaviour documented in the comments should come through unchanged: index checks rejecting negatives, the default equality comparer matching null slots, reverse == 1 selecting descending order, and the Kind check in MpSetItems. I'll leave those code paths alone, including the stray double semicolon after the descending Array.Sort call, since touching them is out of scope.

The same cleanup belongs in the sibling wrappers. The ImapQuota array file uses the same pattern and gets ImapQuota as its alias. The other ImapQuota variant aliases whole namespaces with names like ImpArr8096, and those become short mnemonics such as RIO and Gen. The InstantMessengerAddress list wrapper renames its local gsl to list. Other generated wrappers probably share these patterns and still need a look.

For tests, the useful check is that behaviour matches before and after, since only names change. From Python, an ImapNamespace array should report the right length. Contains and count should handle both equal elements and None. Get and set should return the index error for out-of-range and negative indexes. Reverse and sort should behave as before, with an error still surfacing for a type that has no default ordering. Index-of should keep the same negative-start handling. The type check should still accept an ImapNamespace array and reject other arrays. A clean build is the other half of the check.